When a unit is saved to XML, the UnitName attribute holds whatever UnitName() returns for the current mode: "V", the stored name, or an empty string. On load that value is read back as the unit's name, so a save and reload can lose or replace it. The stored name should survive a save/reload cycle unchanged, whatever mode the unit is in.

Both XML writers set the UnitName attribute from UnitName(). The existing comment says that call depends on the current mode and can give "V", the unitname field, or an empty string, and that FromXml stores the attribute back into unitname. So the saved value is a display value, not stored state. A unit in a mode that yields "V" or empty gets that value written out, and after reload its real name is replaced. The fix is to write the unitname field in both places, which matches what FromXml reads back. I would not make the reader undo the mode mapping, because an empty or "V" value cannot be mapped back to the original name.

Files saved earlier may already hold "V" or an empty string. Those still load as before, but the lost name cannot be recovered. Whether UnitName() is used anywhere else, and whether a null unitname writes cleanly, still needs a look. A test should set a custom unitname, switch to each mode, save to XML, reload with FromXml, and check that unitname and UnitName() match the original unit in every mode.